When an activity has no input infos (InputInfos is null), computing suggested inputs fails. The null array is handed both to the ChangedInput constructor and to listener.SetSuggestedInputs. Activities without inputs should go through the suggestion flow cleanly and report an empty set of suggestions.

The method already expects activityInfo.InputInfos to be possibly null: it sizes its result array with InputInfos?.Length ?? 0. Two other places still pass the raw reference. One is the ChangedInput constructor. The other is listener.SetSuggestedInputs at the end. If either one indexes or enumerates the array, a null throws. Probably ChangedInput looks up the changed input by index, so it would throw. The listener would likely throw as well, or have to handle null itself.

I'll substitute an empty ActivityInputInfo array at both call sites. That matches the existing zero-length handling of array, so the listener receives two arrays of equal length. I'm not adding null checks inside ChangedInput or the listener because they may have other callers, and keeping the fix local avoids changing their contracts. TrySetInputs also receives activityInfo, and it still needs a look to see whether it reads InputInfos directly. A test should run this path with an activity whose InputInfos is null. It should check that no exception is thrown and that SetSuggestedInputs receives two empty arrays.